When a coin pack is bought during play, the store credits coins from its own table of pack amounts. User.Initialise holds a separate copy of the same amounts for purchases awarded later. Each pack should credit the same amount on both paths, with the amounts defined in one place, so they cannot drift apart.

Right now StoreManager keeps s_coinPackCoins, a static array of 5000, 8000, 15000, 40000 and 100000. It picks an entry by parsing the digit after the "CoinPack" prefix and subtracting one. User.Initialise has its own switch that maps "CoinPack1" through "CoinPack5" to the same figures and maps the Uefa products to UpgradeToLevel. So a price change has to be made in two places. The parse-and-index approach also throws on any id outside 1–5 or on a non-numeric suffix. I'll move the switch out of Initialise into a public User method, AwardPurchase(string id). Initialise will call it for each unawarded purchase, and the store will call it for an in-play coin pack. The array then goes away.

An unknown id now does nothing at all, where before it threw an index or parse error. The in-play branch is still only taken for ids starting with CoinPackPrefix, and only when CurrentUser isn't null. Everything else still goes to User.AddUnawardedPurchase. A test should check two things for every CoinPack id: the coins credited in play match what Initialise credits for a queued purchase, and a Uefa id still upgrades the level.